When an application update finishes, the updated program is not started again. Only booter patches lead to a launch. After an app patch completes, the patched program should start automatically from the HOME target directory, so users do not have to relaunch it by hand.

When the parsing process completes, the code logs the event and calls StopStep with the result code, which closes the form and keeps or removes the update file. It then launches an executable only if the parsing type is Define.ParsingType.BOOTER and InfoData.Instance.LastSelectedFileType is not "01". The path is built from the HOME entry of GetPatchInfoByDirType. Because of that type check, an APP patch never reaches the launch branch, and that is the gap. The fix is to test for Define.ParsingType.PTE_APP instead. The "01" exclusion stays, because "01" is probably the agent's own entry, and the existence check on the HOME target path stays as well.

I keep StopStep ahead of the launch so the form is closed before the program starts. The local variable strBoosterPath is now a misleading name, but renaming it is cosmetic. Whether anything still produces or relies on the BOOTER type needs a look. A test should show that a completed APP patch with target "02" starts the program from HOME. It should also show that target "01" and a missing executable start nothing.